The tracking layer names severity levels only Low, Medium, High and VeryHigh, and event kinds only by their current names. Input and callers often use other words for these, such as Warning, Critical or Fatal, in several casings, and those names are not recognised today. Each such name should resolve to the matching existing level or kind, and stored numeric values must not change.

Today the event kind enum has Message, Error, Warning and so on, and the criticality enum has Low, Medium, High and VeryHigh. All of them use implicit values and none has an alias. Any name outside that set cannot be matched to a member. Name lookups are probably case-sensitive, which is why I want the upper-case spellings as separate entries. I'm adding alias members that point at existing ones, like Information = Message, Construction = Error, Fatal = VeryHigh and Critical = High, rather than writing a separate mapping table. That way the enum itself resolves the names and every caller benefits. VeryHigh needs a trailing comma before its aliases.

Placement matters. In C#, an implicit member takes the previous member's value plus one. Each alias sits right after its target, so the next real member still gets the next value and the numbering stays intact. One side effect is that ToString on a value with several names may return any of them. GetNames and GetValues will also list extra entries, so any code that iterates these enums or writes out names needs a look. The script enum gets the same treatment in the same way. Its new members RULE and ERROR go at the end so existing values stay put. Tests should check that every alias equals its target, that the original members keep their numeric values, and that parsing each alias name gives the right member.